A player who has exactly the item's price in coins cannot buy it. The shop asks them to get more coins, when it should take the coins and leave the balance at zero. Clicking the free-coins shop button is also not reported to analytics, so we cannot see how often it is used.

The buy handler in UIItemView checks GSApp.Moneys <= item.price before it shows the "buy more coins" prompt. A balance equal to the price therefore counts as too little, which is an off-by-one. The fix is a strict less-than, so an exact balance goes on to the purchase. I keep the CanBuy guard and the prompt path as they are and only correct the bound. In the helmet shop test, once the item is worn, I set Moneys to 300, click Buy, and assert the balance is 0. That pins down the equal case, and it works only if that item costs 300, which I still need to confirm.

For analytics, GA's action-name map needs entries for ClickFreeShopButton and ClickOtherGames. Those Actions values probably need adding too. The free-shop button's click handler probably also has to log the action. In the free-shop test, after the two link clicks and the balance reaching 100, I assert that PluginLog.Calls contains a "ClickFreeShopButton" entry.